On the drives page, uploading images goes wrong in two ways. Picking more than 10 files at once makes the file picker handler throw, and the user gets no clear message. A file over 30 MB also throws, before any error handling runs, so it is not reported either. Worse, a file that the browser delivers in more than one read reaches the server as several separate "file" parts, and their bytes can be garbled. I want too-large selections and oversized files reported in the snackbar, and every file sent whole and intact as a single part.

Today `OnInputFileChanged` calls `e?.GetMultipleFiles(10)` with no check, so a selection of more than 10 files throws. The upload method loops over `browserFiles` outside its try block. For each file it allocates a 30 MB buffer, opens the stream with a 30 MB `maxAllowedSize`, and for every `ReadAsync` it adds `new StreamContent(new MemoryStream(buffer, 0, i))` as its own "file" part. There are two faults here. `ReadAsync` can return fewer bytes than requested, so even a small file may become several parts. And every one of those MemoryStreams wraps the same buffer from offset 0, so each later read overwrites the data that earlier parts point at. The server therefore gets fragments, and the fragments do not hold the right bytes. Separately, because `OpenReadStream` sits outside the try, the exception for an oversized file never reaches the snackbar.

For the count, I check `e?.FileCount > 10` first. If it is over, I show an error with the count and return, so nothing is appended. For the upload, I move the whole per-file loop inside the try, which lets the existing catch report an oversized file. Inside the loop I copy each chunk into a fresh MemoryStream per file, rewind it, and add it as exactly one "file" part. The gaming builds page's other approach, which reads with an offset into the big buffer, would also work. I prefer the copy because it keeps the current read loop and does not depend on the buffer being sized to the limit. `CopyToAsync`, as the headphones page uses, would be equally fine.

The headphones and gaming builds pages get matching guards, so the error wording stays consistent across pages. Those pages also set `MaximumFileCount` on their InputFile. Whether this page's InputFile needs the same attribute probably still needs a look.

Tests should cover three cases. Picking 11 files should show the snackbar and leave the list unchanged. A file over 30 MB should be reported and cause no POST. A file that needs several reads should reach the server as one part with identical bytes.